The billing screen loses what the cashier set up in four ways. A held bill that has the same product on two lines comes back merged into one line on recall. A held bill comes back without the reward points the customer redeemed, so the final amount changes. Scanning a product that is already on the bill puts back the default price the cashier had changed. Pressing Tab in the price list does not commit the picked price. The bill should stay exactly as the cashier left it, including lines, prices and points.

Recall goes through AddProductToGridAsync for every held line. That method matches an existing row by barcode and raises its quantity instead of adding a row. So a held bill with milk at a custom rate and milk at MRP collapses into one line. Afterwards the recall code looks up the row with FirstOrDefault on ProductId, so both held lines write their qty and price into that same first row. I will give AddProductToGridAsync an optional asNewLine parameter that skips the barcode match. Recall will pass it, and the row lookup will become LastOrDefault so it finds the row just added. Scanning keeps the default, so merging on rescan still works. A separate recall-only add path would duplicate the column-filling logic, so I prefer the parameter.

When a scanned product matches an existing row, the code currently fires BindSpRowAsync without conditions. That rebinds the price-type selector and rate, so a line the cashier moved to MRP drops back to the selling price. I will only rebind when GetRowSpKey returns null, meaning no price type has been chosen yet. A line with a chosen type keeps both its selector and its rate, and its quantity still goes up.

For reward points, the restore code already notes that RecalcTabTotal ends in UpdatePaymentPanel, which zeroes discount, paid and reward fields. Discount and paid are written back after that call, but RedeemedPoints and RewardDiscountAmount are not. I will set both from the snapshot at the same point. The snapshot probably carries these already, because the test checks that the recalled final amount matches the one from before the hold. That still needs a look in BuildHoldSnapshot.

In BillingSpEditorOverlay, the combo's PreviewKeyDown marks Tab and Enter as input keys every time. Tab then never reaches ProcessDialogKey, which commits. I will only mark them as input keys while _combo.DroppedDown is true, so an open list still takes them. With the list closed they go through dialog processing and commit. The rate box keeps its current handling.

For tests, I will pull the Hold-button steps and the Recall dialog steps out of the existing round-trip test into HoldAndReset and RecallOnlyHeldBill. The new tests reuse them. HoldAndReset will use grid.Rows.Count for ItemCount instead of a fixed 2. OpenBillingWithOil seeds a product with MRP 150 and selling price 140. It also turns on the custom special price and MRP-in-dropdown settings. PickMrpPrice clicks the Sp cell and selects the "mrp" item in the editor.

The tests need to pin down these cases. Recalling a handmade snapshot with two milk lines gives quantities 2 and 1 and a total of 170.00. Redeeming 10 points, holding and recalling keeps points.Value at 10 and keeps the final amount label. Picking MRP, committing with Enter and rescanning gives quantity 2 at 300.00, not 290. Sending a Tab keydown through PreProcessControlMessage to the closed list hides the editor and totals 150.00. The screen runs a 300 ms focus timer, so OpenBilling will pump 400 ms to let it fire before any test drives focus.